When a document is printed more than once from the same print document, for example a print preview followed by an actual print, the page header keeps counting from where the previous run stopped instead of starting at page 1. Each printed page also leaks fonts and string-format objects. Page numbers should restart on every print run, and printing should release its drawing resources.

Right now pageNo is set to 1 only once, probably in the constructor, and OnPrintPage increments it after each page. So when the same document object is reused, a second run shows "Page 5 of 4" and so on. The right place to reset it is OnBeginPrint, which runs at the start of every print job, preview included. I call the base implementation first so the normal event is still raised.

In the header code a new Font is assigned to headerFont while the one it already holds is dropped without being disposed, and neither that font nor headerFormat is released after DrawString. This happens on every page, so GDI handles pile up. I dispose the previous headerFont before reassigning it, then dispose both objects once drawing is done. I still need to check that the font headerFont held earlier is one this method created, not a shared font such as m_grid.Font, since disposing a shared font would break it. A test should pin down that a preview followed by a real print starts at page 1 both times.